When a tutor opens a tutored student's detail and the server no longer links that student to the tutor, the app should not sit in a loading state or show a generic error. It should drop the loading indicator and show the server's own message in an alert.

This is an end-to-end test. By this point it has signed in as a tutor, gone through the list lvPersonasTutor, and seen a QR-send failure for Ana (2001) because she has no email. I want to cover what happens when the backend refuses a detail request. I dismiss the pending alert with "Entendido" and go back with "←" to the tutor list. Then, under Servidor.Estado.Cerrojo, I remove the association between persona 1001 and 2001 so the fake server denies the next lookup. After that I pick the first entry.

The assertions should check that an alert with "Error: No tiene permiso para consultar a esta persona." and an "Entendido" button appears. They should also check that neither an "[Error]" nor a "[Cargando]" marker remains in the rendered output. Otherwise the screen could show the message and still leave the spinner or a generic error view behind. I add no production code here. Whether the detail page already behaves this way still needs checking against the run.